The test that checks "pi + e" produces the correct rational sum verifies it in a roundabout way, using integer division plus a separate remainder check. That obscures the intent and makes failures hard to read. It should instead assert the sum's correctness directly, exactly, in a single check.

The test parses three fractions from the output, a, b and sum. It then asserts that a.num·b.den + b.num·a.den equals sum.num·(a.den·b.den) / sum.den, and in a second assertion that the remainder of that same product modulo sum.den is zero. Together these two assertions amount to the claim that the fractions are equal. But the first one relies on BigInteger division truncating. The second exists only to guard against that truncation hiding a mismatch. A failure in either one reports numbers that are awkward to interpret.

Cross-multiplying removes the division entirely. The left side becomes (a.num·b.den + b.num·a.den)·sum.den and the right side sum.num·a.den·b.den. That is one exact integer equality, equivalent to a + b = sum for nonzero denominators. It holds whether or not the program reduces the sum, since equality of cross-products does not depend on the fractions being in lowest terms. BigInteger keeps the larger products from overflowing. No other code needs to change.